If I delete every entry on a day that was already saved, the change doesn't stick. The day's file on disk stays as it was, so the deleted entries come back the next time I open that date or restart. A day emptied by the user should stay empty after saving.

SaveItemData returns early when chkListSched has no items. Its comment says outright that nothing is written and an existing file for the day stays as it was. So deleting the last entry of a saved day leaves the old XML behind, and reloading the date brings the entries back. The fix is to delete the day's file in that early return. That means computing the name with MakeItemFilename before the item-count check. An alternative is writing an empty XML file, but that leaves clutter for every emptied day. The loader would also have to handle empty documents, which probably needs checking. File.Delete does not throw when the file is missing, so days that were never saved are fine. I should update the comment to match.

The test saves one entry for today and exits. It reopens on the same folder, deletes the entry, and switches to tomorrow and back, which probably triggers a save and a reload. Then it checks that the list is empty. Finally it checks that today's file is gone and that no file was created for tomorrow, since visiting an empty day must not leave anything behind.